Temporary SQL connections are never closed whenever a shared connection is open, in PUMA mode, or when they point at pumaMerkez, so connections leak. Only the shared connection should stay open. Also, Baslat should report success in PUMA mode even if a connection already exists.

Today BaglantiKapat returns early whenever m_blnPUMA is set or m_objScn is non-null, and also when the passed connection's Database is "pumaMerkez". It never looks at which connection it was given. So any short-lived connection opened for a single query during a transaction block, or in PUMA mode, is left open and undisposed. The guard exists only to protect the shared m_objScn, so I tie both early returns to scn == m_objScn and drop the database-name check. The null check stays. Passing null while m_objScn is null returns through the first guard in PUMA mode and through the null check otherwise.

In Baslat, the m_objScn != null check runs before the PUMA check, so a PUMA instance that already holds a connection returns false. I swap the order so PUMA returns true first. A test should assert Baslat(false) succeeds on the service, and that a non-shared connection gets closed while m_objScn stays open.